Several parts of the help viewer misbehave. When a help file has no title, its tree, favourite and search entries show a blank caption, though they should fall back to the file name. Saving favourites hides every failure: if the database cannot be opened or updated, nothing tells the user, and the connection may be left open. Indexing help files leaves each file's reader open after its contents are read, which keeps file handles open while the index is built. The wanted outcome is that untitled entries show their file names, favourite-saving errors are reported, and files and connections are released promptly.

The title fallback in the item-building loops tests whether reader["Title"].ToString() is not null. ToString() never returns null, and an empty Title field comes back as an empty string, so the test always passes and an untitled row gets an empty Title. Its FileName is never used. The fix is to compare against "" so that an empty title falls through to FileName. The same expression appears in three places: the tree loading, the favourite loading, and the list built near the path lookup. All three need the change so the captions agree. A null database value also converts to an empty string through ToString(), so comparing with "" covers both the empty-field and the null case.

UpdateFavorite creates the OleDbConnection inside the try, opens it, runs the clear-then-set updates, and closes it at the end of the try. A bare catch {} swallows any exception. A failed Open or ExecuteNonQuery therefore skips Close and tells the user nothing. I will declare the connection before the try so it is in scope afterwards, catch Exception and show its Message in a MessageBox, and close in a finally. A using block would also close the connection, but try/catch/finally keeps the existing structure and gives a natural place for the error report. Calling Close on a connection that never opened should do nothing on OleDbConnection, so the finally block is fine even when Open throws.

In the indexing loop, m_reader reads each file line by line into fileContent and is never closed before the DataRow is built. I will close it right after the read loop. Any exception thrown inside that loop would still leave the reader open. Whether that matters depends on the surrounding handling, which I still need to check.

The path lookup method runs m_SearchText.Replace("'", "''") but then uses only Item.FilePath through a parameterised "Where [FilePath]=?" query. The escaping does nothing useful there and changes a shared field as a side effect, so it can go. I should check that nothing later relies on m_SearchText being pre-escaped by this method. The window code elsewhere picks up null-conditional lookups on SelectedItem and a null check in the ancestor walk. Those are separate fixes that travel with this change.

Tests should pin three things. A row with an empty Title appears with its FileName in the tree, favourites and list paths, and a row with a non-empty Title keeps that title. When UpdateFavorite fails to open or update, a message appears and the connection ends up closed. After indexing, each indexed file can be opened for writing or deleted, which shows the readers were released.